The Menu and Game scenes are registered with empty builders, so once the loader hands off, nothing is there. The menu scene should hold the title screen, the map with its level points, the level-mode tabs, the dashboard with energy, coins, timer and store, the corner buttons, the special offer, the daily challenge and the player info. The game scene should hold its HUD and board cameras, the game controller and the HUD bars and buttons. Average-FPS reporting should also be kept across scenes and sent to analytics. Without these scenes, no menu or gameplay code can be exercised.

Right now `Start` registers "Loader" with `BuildLoader`, but "Menu" and "Game" get empty lambdas. `BuildLoader` makes an orthographic camera tagged MainCamera, creates the kept singletons the first time through, and then loads whatever `SceneManager.GetSceneNameToLoad()` returns, falling back to "Menu". That means the run always lands in an empty scene. Every component under test there (`MenuController`, `MapMenu`, `Dashboard`, `GameController` and the rest) has nothing to find, and its serialized references are null.

What I need is a builder for each scene that puts up the objects and fills in the fields those components expect. A serialized scene would normally do this. Because the scenes here are built in code, I'll write the builders in the same style `BuildLoader` already uses. The work is repetitive: a named child object, a sprite renderer with a placeholder `new Sprite()`, a TextMeshPro label, a clickable button with a collider. So I'll add small helpers instead of inlining each piece. A camera helper replaces the three camera lines in `BuildLoader` and also sets position, size and field of view. I'll only tag it MainCamera when it's orthographic, so the game scene's perspective board camera doesn't compete with the HUD camera. Other helpers cover objects, sprites, meshes, labels, buttons, badges, flexible labels and dashboard cells. The button helper is generic over `Button` so it also serves `FriendInviteButton`, and it broadcasts to a receiver object. I'm leaning on that routing through the receiver's components, because it spares me from naming a method for every button. The avatar button is the exception. It needs `useSpecificalMethod` and "OnAvatarButtonUp".

Things that get instantiated at runtime, such as map points, map pieces, level-mode tabs, the event map and stage points, have to be prefabs. For those I'll use `Engine.CreatePrefab` and keep them out of the live hierarchy. The map point's stars and boss head start inactive. The tab badge starts hidden. Lists like `bossSprites`, `imageSprites` and the map pieces must exist, even if empty, so the components don't null-reference when they iterate them. I'm assuming `MapPieceItem` takes a prefab and a name. The boss sprite table should cover both `BossType.Dragon` and `BossType.Demon`. I'm setting `StarBar.stars` by index, which assumes the array is already sized three. That still needs a look.

The average-FPS tracker belongs with the other kept singletons in the loader's first-time branch. Its callback logs "Performance:AverageFPS" with the value as an int. If I put it in the menu scene instead, it would be lost on scene changes. It still has to run only once, inside the `DataManager.Instance == null` guard. I'm assuming `Keep<T>` returns the component so `Init` can chain. I should confirm that signature.

The new code needs `System.Collections.Generic` for the lists and `TMPro` for `TextMeshPro`. Nothing else in the file has to move. The Loader flow stays as it is, apart from the camera now going through the shared helper and the added FPS checker.

For tests, I want to pin down a few things. Loading Menu should produce a `MenuController` whose `mapMenu` is set, and a `MapMenu` whose `dashboard`, `mainMap`, `levelModeButtonCtrl`, `playerInfo` and `eventMapPrefab` are all set. Pressing Play, Settings or a dashboard cell should reach a handler, not a null receiver. Loading Game should give `GameController` an orthographic HUD camera tagged MainCamera and a perspective board camera that isn't tagged. A second pass through Loader should not create a duplicate FPS checker. And the FPS callback should log through `AnalyticsManager` with an integer value.